The title field and its label in the new data file editor dialog never appear on screen. They sit below the bottom edge of the dialog, so users cannot see or enter a title. Both should be fully visible inside the dialog.

Right now the dialog's ClientSize is 317×154. titleBox is placed at (38, 218) and label3 at (3, 225), so both start well below the client area and get clipped. titleBox is also 286 wide, which puts its right edge at 324, past the 317-wide client. panel1 probably fills most of the existing 154 pixels. So the cleanest fix is to place the title row just under it. I'll move titleBox to y 158 and label3 to y 161 so the label lines up with the text, and grow ClientSize to 317×184 to make room.

I'll also narrow titleBox to 278 so it ends at 316, inside the width. I'm keeping the fixed layout rather than docking or anchoring, because the rest of the designer code uses absolute positions. label3 is AutoSize, so its width depends on the font, but at 27×13 it stays inside.

A test should open the editor for a new ETODF measure. It should record the bounds of titleBox and label3, press the cancel button to close the form, and then check that those bounds lie within form.ClientRectangle.